The realtime protection status enums in the core, persistence and service client contracts have been renamed to shorter names. The service's realtime protection mapper still refers to the old members (RealtimeProtectionIsOn, RealtimeProtectionIsOff, PauseSequenceStarted), so it no longer builds against them. The mapper should translate between the three layers using the new naming: on, off and paused for core and clients, with persistence's snoozed state treated as the client's paused state in both directions. Statuses must keep arriving at clients correctly, and saved settings must keep round-tripping without surprises.

The mapper holds three switch expressions. One maps the core status to the client contract status. One maps the persisted status to the client status. The third maps the client status back to the persisted one. Each handles three named members, and its discard arm throws InvalidEnumArgumentException, carrying the parameter name, the integer value and the enum type. Right now every named arm names RealtimeProtectionIsOn, RealtimeProtectionIsOff or PauseSequenceStarted. Those are the old member names, so this file fails to build against the renamed enums.

The core and client enums now use On, Off and Paused. Persistence uses On, Off and Snoozed. For core and client the pairing is plain: On goes to On, Off to Off, Paused to Paused. Persistence is the only place where the names differ. Its Snoozed member carries the same meaning as the old PauseSequenceStarted, so I pair Snoozed with the client's Paused both when reading and when writing. That keeps a saved pause state meaning a pause whichever way it is read.

I keep the explicit switch for each member and do not cast between the enums or match them by name. Casting would depend on the underlying integer values staying lined up across three separate assemblies, and I have not checked that they do after the rename. Matching by name would break right away on Snoozed against Paused. Naming each pair keeps the pairing easy to read. It also keeps the current behaviour where any value outside the three named members, including a cast integer, throws instead of slipping through.

Other code still uses the old names and has to move in step. RealtimeProtectionStartupManager compares the scanner status against PauseSequenceStarted to skip updates while a pause sequence is running. It also compares the saved settings value against RealtimeProtectionIsOff to decide whether to turn protection off. Those checks become Paused and Off. The comment there says any saved value other than off, including a saved pause, leads to turning protection on. That stays true because only the Off comparison decides it. The same set of renames reaches the scan type mappers (Quick, Full, SelectedFiles, ExternalDevice, RealtimeProtection, plus None on the persistence side) and the ProtectionStatusChangeReason mapper. Those need matching edits, and a search across the whole project for any leftover old member names.

One edge case needs a check. Persistence probably stores this status as a number or as a string. If it is stored as a string, a settings record written earlier would hold "PauseSequenceStarted" or "RealtimeProtectionIsOn" and might no longer parse after the rename. That check belongs in the persistence layer and the settings repository, not in this mapper. The mapper only sees values that have already been turned into the enum.

Tests should fix the behaviour in place. Each core member maps to the client member of the same name. Persistence On and Off map to client On and Off, and Snoozed maps to Paused. The reverse mapping sends Paused to Snoozed, and Off and On to their matching members. A round trip from client to persistence and back returns the same value for all three. For each of the three mappers, an out-of-range integer cast to the source enum throws InvalidEnumArgumentException. For the startup manager, a saved Off issues the turn-off command, and a scanner status of Paused skips the update.